Sending changes and refreshing from the Excel changes panel fails to find the target connection. The panel and the SendAndRefresh request identify connections by their ID, the same one the Complete and Error messages carry. The lookup needs to resolve connections by that ID so send-and-refresh works end to end.

Right now the controller resolves each incoming connectionId through ConnectionGroupTracker.GetConnection(connectionId). Requests now carry the connection's ID rather than its Guid; the job test publishes SendAndRefreshMessage with connection.ID. GetConnection probably keys on the Guid, so an ID-based request would not resolve. I'll search ConnectionGroupTracker.Connections, take the DorriliaConnection entries, and match on c.ID == connectionId. The typed filter also gives me PageDimensions, WorkspaceID, ModelID and ModuleID, which the rest of the method uses. I'll add a short comment saying the panel names connections by ID so they match the Complete/Error messages.

First throws if no connection has that ID. The caller probably wants to see a failure there, but I still need to check that the exception reaches an Error message. Other callers of GetConnection and the panel's own ID use also still need a look. The test should pin down that publishing SendAndRefreshMessage with connection.ID finishes with Success and writes back 9.25.